On the user listing page, people's last names, first names and usernames go straight into the page's HTML. In both the users table and the dropdown of users without a role, a name containing characters like <, > or & breaks the markup or renders wrongly. Names should always appear exactly as stored.

Right now each row of the users table is built by string concatenation into strlabel1, which is then assigned to Label1.Text. The dropdown options are built the same way into strlabel2. lastname, firstname and username, and Last, First and Username in the option loop, are all inserted raw. Whatever a user typed is read by the browser as markup. I can't switch the label to encode its whole text, because strlabel1 deliberately carries tr and td tags, and strlabel2 carries option tags. So the fix is to wrap each name value in Server.HtmlEncode at the point where it is concatenated. The surrounding tags and the "Last, First (username)" layout stay as they are.

I'm leaving display, active, catrole and id alone, along with ID in the option's single-quoted value attribute. These are probably internal or numeric values, though it's worth confirming that none of them can hold user text. A test should create a user whose names contain <b>, & and quote characters. It should then check that the names show literally in both the table and the dropdown, and that the row and option structure is intact.